The startup code for the Garnoto web application has comments that add little. Several just restate the next line: closing the certificate store in a finally block, storing the WURFL manager under "wurfl", only configuring Jira when a URL is set, and only calling the prefill service with a non-empty list. Worse, the summary on the route setup says matching may depend on registration order, which misleads anyone adding or reordering routes. I want the redundant comments gone and the route summary to state plainly how a request picks among overlapping routes. Runtime behaviour should not change.

The file does the application's startup work. It opens and closes a certificate store, records version strings in application state, builds the WURFL manager, configures Jira, registers routes through RoutingModuleEx.Engine, and builds prefill data for authenticated users. Along the way are comments that say what the code already says plainly. The finally block is commented as being a finally block. The Application["wurfl"] assignment is commented as storing under "wurfl". The Jira check on string.IsNullOrEmpty(url) is described again in words, and so are the prefillDataList.Count > 0 guard, the reservasjon == "NEI" condition and the Mask(6) calls. None of them gives a reason the code does not, and each will drift once someone edits the line below it.

The comment that matters is the summary on ConfigureRoutes. It lists fixed paths such as /bruker/ny and /logginn coming after "/bruker/[action]", and the shortname route coming before the numeric-version route. It then concludes that matching "may depend on which route is tried first". That tells a reader registration order is the main thing that decides a match, and it may lead someone to reorder routes to fix a problem order does not cause. As I understand the PatternRoute engine, every candidate route is scored, and the best score wins. A fixed segment scores higher than a named segment, so /bruker/ny beats the earlier "/bruker/[action]". Order only breaks ties, and then the route added first wins. Before I commit the wording, I want to confirm this in the engine's matching code, since the summary should describe what the engine actually does.

I could keep the long summary and add a sentence about scoring. But listing which routes come before which invites readers to keep reasoning about order. A short statement of the rule, with /bruker/ny as the example, covers the existing routes and any new ones. I am also dropping the comment between the Rescue and Error registrations about which routes need an action segment. The patterns themselves show that, for example "/<consumer>/Error/<action>", and the comment would go stale if a default were added.

I am keeping the comment above the version lookup that gives a worked example. It shows that file version 4.6.0.1234 becomes appversionMobile "4.1234". That mapping is not obvious from the code, so it earns its place. I am removing only the line beneath it about what happens when there is no informational version, since the null check on assemblyVersion says the same thing.

Nothing else needs to change. These edits touch only comments and the XML doc summary, so compiled behaviour is identical. Inside the summary, the angle brackets in the old text were escaped as &lt; and &gt;. The new text has no angle brackets, so I don't need to escape anything.

Because nothing executes differently, a test of this change can only confirm that the build still succeeds. What is worth pinning is the routing claim the summary now makes. A routing test should check that /bruker/ny resolves to its own fixed route rather than to the "/bruker/[action]" route with action "ny". It should also check that when two routes score equally for a URL, the one registered first in ConfigureRoutes is chosen. That keeps the documentation honest if the engine's scoring ever changes.